In the workshop dialog's scroll list, scrolling by less than one wheel step, or by an amount that isn't a whole number of steps, still shifts the list by a full row each time. Rows drift out of step with the scroll position. Scrolling should move rows only by whole steps and keep leftover movement for later.

Right now ScrollPanel_ScrollPositionChanged passes value - prevScrollValue to OnScrollAreaMove and then sets prevScrollValue to value. The loop runs while executionCount > 0 and subtracts ScrollPanel.ScrollWheelAmount each pass, so any positive remainder counts as a whole extra row. Because prevScrollValue then jumps to the new value, the rounding error is never corrected. Small drags or uneven steps build up, and ItemIndex and the panel positions fall out of line with the real scroll offset.

I'll make the loop run only while at least one full ScrollWheelAmount is left. Each row it applies moves prevScrollValue.y by one step in the direction of posChange.y. The callback then updates only prevScrollValue.x, so any leftover y movement stays pending and is added to the next event. A zero change does nothing.

The same pattern appears in the active, weapon and passive skill dialogs, the system select dialog and SummaryUIController (which uses LootScrollPanel), so they get the same fix. A test should check that several small scrolls adding up to one step shift exactly one row, and that scrolling back restores the original indices.